The document cache backend no longer satisfies the document viewer service interface. The facade now calls it through names like GetDocumentUrl and GetPageFormField, but the cache keeps those operations under its own names. It should work through the interface again, with its own members and existing callers left as they are.

DocumentCache2 declares IDocumentViewerService, but several of the interface's members have names the class doesn't use. The viewer preferences live in ViewerPreferences2 and the session identifier in FileName. The base64 upload is initializeAppusingBase64String, and the page annotations come from GetPageAnnots. Rendering is split between processAndWriteDocumentPageImage and processAndWriteThumbImage. I could rename the class's members, but other code probably still calls them by their current names. Instead I'll add explicit interface implementations that forward to the existing members, as DocumentService and DocumentDatabaseCaching do for the same interface. That keeps the public surface of the class unchanged.

Each mapping must be exact. ViewerSessionId needs both a getter and a setter on FileName. RenderPageToBitmap maps to the page-image method, and DrawBitmapOnPage maps to the thumbnail method. All arguments pass through in order. The unqualified Rectangle is probably ambiguous with a type in one of the Obretec namespaces, so I'll alias it to System.Drawing.Rectangle. Any other interface members still need a check. A test should call each member through the interface and confirm it matches the underlying method, including that setting ViewerSessionId changes FileName.